The file-existence condition controller no longer fits the current shared model. Two names it uses have moved. The operation value for an edited field is now named differently. The localized captions, descriptions, icons and name-format strings for file/folder conditions now live under a resource class in the FileFolder namespace instead of under Properties. The controller needs to build again and keep the same behaviour: the same captions, icons and generated action names, and date changes still recorded as modifications in the change log.

At present the controller compares the old and new file dates, treating differences below one second as equal. When the dates still differ, it records a ChangeSet named "FileDateConditionValue" tagged with Operation.Change. Its ActionCaption, ActionDescription, ActionImage, ActionName and DisabledActionImage overrides read strings and images from EMConditions.Properties.FileFolder. The method that names the action formats FileExistsWithotCondition or FileDoesNotExist with the file name, depending on the parsed "FileExists" property. Both the operation enum and the resource location have changed elsewhere, so these references have to follow.

The fix is a straight rename of references with no logic change. A date change becomes Operation.ValueModified, which is the value the plug-in action controller now filters on when it builds detail lines. Leaving the old value in place would keep these changes out of the detail log, or fail to compile. Every resource access moves to EMConditions.FileFolder.FileFolder. The member names stay exactly as they are, including the odd spelling of FileExistsWithotCondition. That spelling probably matches the resource key, so I leave it alone and do not correct it. I could add a using alias, but full qualification matches the style the folder controller is adopting, so I keep it consistent.

The folder controller needs the same edits: its date and size change sets and its folder captions. The wider HistoryStatement renames belong to other files. A test should check three things. A date difference of a second or more produces exactly one ChangeSet with Operation.ValueModified. A sub-second difference produces none. Naming an action with FileExists true versus false yields the two formatted strings.